This control's status values repeat the data-retrieval names (RetrievingData, DataRetrieved, DataRetrievalFaulted…) instead of saying what the view is showing. The code even disagrees with its own comment, which already talks about Loading. The status should name the visible state: loading, content present, empty provider, provider error, missing URI. That lets templates and triggers bound to it read clearly and match the rest of the controls.

Right now the update method maps DataRetrievalStatus almost one-to-one onto CollectionViewStatus members with the same names. The view status is just a copy of the retrieval state, not a description of what the control displays. The comment above the switch already says the status is set to Loading first, so that NotConfigured, Loading and Cancelled stay at Loading, while the code assigns RetrievingData. I want the names to describe the screen. RetrievingData becomes Loading, and DataRetrieved becomes ContentPresent. An empty result becomes DataProviderEmpty, a fault becomes DataProviderError, and DataNotAvailable becomes UriEmpty, since for this control missing data means no source URI. The sibling attached-property controls move to their own view-oriented names at the same time. Whether each control has its own enum still needs a look before I touch the definitions.

The logic itself stays put. The status is still forced to Loading before the switch, so two notifications can fire per call. A null DataProvider still falls into the empty branch, because the null-conditional ItemCount comparison is false. The enum definition, XAML triggers and state templates that reference the old member names all have to be updated with it. A test should check each DataRetrievalStatus against its expected status, including the null-provider and zero-item cases. It should also check that the Loading status is raised before the final one.